The StartAction method in the action executor takes its VNAction parameter under the name actTemp. That name suggests a temporary copy or scratch object. In fact it is the live action being dispatched, and it is handed on to every handler: help desk, change management, command, email, manual, approval and Active Directory. The misleading name makes the dispatch logic harder to read and to review. I'd like the parameter to have a plain, descriptive name that says it is the action being started. Behaviour, the log text and how each action type is handled should stay exactly as they are.

StartAction logs the action's ID and ActionType, then switches on ActionType. For HelpDesk and ChangeMgmt it creates a ticket only when TicketID is at most zero. For Command, Email, Manual, Approval and AD it builds the matching handler object and passes the action along with cenApp, project.MqProject, actionsDB and execMode in each handler's own argument order. The VNAction argument is called actTemp throughout. Nothing in the method treats it as temporary: it is never copied or replaced, only read and forwarded. The name is therefore misleading, and a reader might think the handlers receive a throwaway instance instead of the real action.

The fix is a pure rename of the parameter to action, applied to every use inside the method. I'm not changing the signature's types or order, so callers that pass arguments by position are unaffected. C# lets callers use named arguments, so any call site that writes actTemp: would break. I still need to search for that across the project, though it is probably rare. The name action does not collide with anything in the method's own locals (cmd, email, manAction, appAction, AD, hdTicket, cmTicket, success). It also isn't a keyword, and System.Action is a type name, not a variable, so there is no shadowing concern inside this method. I considered a more specific name like vnAction, but the parameter type already says VNAction, so action reads cleanly.

Edge cases are limited to making sure every occurrence is replaced. That means the log line, the switch expression, both TicketID checks, and each handler call. Missing one would simply fail to compile, so the compiler catches any slip. The comment about a ticket ID above 0 meaning a ticket already exists stays accurate and needs no edit. The odd indentation in the case blocks is untouched; reformatting would muddy a rename.

No behavioural test is strictly needed, but existing tests around StartAction should still pass unchanged. A useful check is that a HelpDesk or ChangeMgmt action with a positive TicketID still returns false without creating a ticket. Another is that each action type still reaches its handler with the same object. The log message format, "Action #" plus ID plus " (Type " plus ActionType plus ")", must stay identical, since anything parsing the event log depends on it.